On the queue type, reading a saved queue back can call the wrong native method. The type has two Read overloads and two ReadInto overloads, each registered by its own method token. Today the second registration of each name overwrites the first, so both overloads dispatch to the same native method and one of them never runs what it should. Each overload needs to resolve to its own native method, so that loading a queue, or reading into an existing one, runs the intended code. Nothing should change for callers.

The static constructor fills in the native method-info pointers by token. Tokens 100663964 and 100663965 go into NativeMethodInfoPtr_Read_Public_Virtual_Object_ES3Reader_0 and NativeMethodInfoPtr_ReadInto_Public_Virtual_Void_ES3Reader_Object_0. A few lines later, the same two fields are assigned again, from tokens 100663966 and 100663967. C# allows a static readonly field to be assigned more than once inside the static constructor, so this compiles without complaint. The result is that the later tokens win, and the method infos for 100663964 and 100663965 are thrown away.

The Read(reader) wrapper, the one whose comment says zero maps to null "as in the generic overload", passes the _0 Read pointer to il2cpp_object_get_virtual_method. The ReadInto(reader, obj) wrapper does the same with the _0 ReadInto pointer. Virtual lookup works from the base method info and returns the override on the runtime class, so a wrong base pointer sends the call to the wrong slot. Any other code that reads the _0 fields, probably the other overload pair, also gets the 966 and 967 infos instead of 964 and 965. I should confirm that before assuming the other wrappers are meant to stay on _0.

The fix keeps one field per token. I'll declare NativeMethodInfoPtr_Read_Public_Virtual_Object_ES3Reader_1 and NativeMethodInfoPtr_ReadInto_Public_Virtual_Void_ES3Reader_Object_1 next to the existing _0 fields. The second pair of assignments will store 100663966 and 100663967 in these new fields. The two wrappers that belong to those tokens will then look up their virtual method through the _1 pointers. The numeric suffix follows the convention the other fields already use for overloads that would otherwise share a name.

I also considered dropping the duplicate assignment. That would leave two overloads resolving to one token and lose a method entirely, so it is not a real option. Resolving the method on each call by name and signature would work too, but it differs from how every other pointer in this type is set up and adds lookup cost on every call.

Some things need checking. The _0 fields must now keep 964 and 965, so every caller still using _0 has to be a wrapper for those tokens. If any other method besides the two I'm switching actually corresponds to 966 or 967, it has to move to _1 as well. The Write pointer and the rest of the constructor stay as they are. The null-on-zero handling in Read and the exception propagation through RaiseExceptionIfNecessary stay unchanged.

A test should check that after class initialisation the four pointers are non-zero and pairwise distinct, so that the _0 and _1 fields for each name differ. It should then run a round trip: write a queue, load it through each Read overload, and read into an existing queue through each ReadInto overload. Each path should reach its own native implementation and produce the expected contents. A null or empty queue case would also confirm that a zero result still comes back as null.